When a single-record lookup against Elasticsearch fails for any reason, such as a timeout, an unreachable node, a server error or a missing index, the record getters throw MissingRecordException. That tells callers the record does not exist when in fact the lookup could not be carried out. Callers that react to "not found" by creating, skipping or reporting the record then act on a false answer, and the real failure is hidden. Only a genuine "document not found" response should produce MissingRecordException. Every other failed lookup should surface as the general error it is.

Each of the case-record getters in this class builds a get request and runs Client.Get<CaseRecord> through ExecuteOperationWithShardCorruptionControl. The first thing it checks afterwards is response.Found. If Found is false, it throws MissingRecordException with the record id and index name. The IsValid handling comes after that check. The comment on the first getter says this order is deliberate: a 404, which NEST treats as not valid, should reach the caller as a missing record and not as a generic exception.

The trouble is that Found is false for more than a 404. Whenever the call fails, whether from a connection problem, a 5xx, or a 404 caused by a missing index, the response has no document, so Found reads false. The first check catches all of these and reports them as missing records, and the IsValid path that would raise the real error never runs. To keep the ordering but narrow it, I will also require response.ApiCall?.HttpStatusCode to equal 404. I use the null-conditional because ApiCall can probably be null when no HTTP call completed, and in that case the condition is false and control falls through to the generic path. I prefer this to swapping the order to check IsValid first, because a plain not-found 404 is itself reported as not valid and would then lose its specific exception. I will also rewrite the comment so it says that other failures, which also leave Found false, take the generic path.

The same condition appears in six getters in this file, and I will change all of them identically. The generic Get<TIndexRecord> in another IndexClient file has the same check and needs the same fix so that both clients behave the same way. A 404 for a missing index still has status 404 and will still turn into MissingRecordException. That is arguably imprecise, but it is the status-code contract I am adopting here. I will still look at what the code after the check does when IsValid is false, to make sure non-404 failures actually raise something there.

Tests should pin down three cases. A response with Found false and status 404 throws MissingRecordException. A response with Found false and a 500, or with a null ApiCall, does not throw MissingRecordException and instead goes down the generic error path. A found document is returned unchanged.